This file no longer builds against the CloudAPI_Task library. The library's request enums (recursion flag, file type, icon option, media type and media-attribute flag) now name their members with a type prefix, such as MediaType_Image and Recursive_NO. The short names used here, such as MediaType.Image, RecursiveFlag.NotRecursive and IconOption.SmallAndLargeIcon, no longer resolve. The file should compile again and behave as before. Folder listings, media listings and icon choices must ask for the same things. Unused namespace imports should also go, so the phone project stays clean.

Two request builders here fill a CAReqListFile. The first, for a plain folder listing, asks for a non-recursive list of files and folders with large icons, all media types, no media attributes, and a page size of 5000. The second, for a media listing, recurses only when the system folder id is below -10000. It asks for files only, both small and large icons, the caller's media type, and media attributes. Further down, two switches map a MediaType to an icon path, one for files and one for system folders. getMediaTypeWithSystemFolder maps groups of SystemFolderId values to Music, Video, Image or Document, falling back to All. All of this uses the old short member names, which is why the build fails.

The cause is purely the naming change in the shared enums. So the fix is a one-to-one mapping of each old member to its prefixed counterpart:
- NotRecursive becomes Recursive_NO, and Recursive becomes Recursive_YES.
- FileAndFolder becomes FileType_All, and FileOnly becomes FileType_File.
- LargeIcon becomes IconOption_Large.
- The MediaType values gain the MediaType_ prefix.
- Get and NotGet become GetMediaAttr_YES and GetMediaAttr_NO.

I could add local aliases or constants with the old names to avoid touching the call sites. That would only spread two vocabularies through the codebase. The new test code already uses the prefixed names, so I'd rather this file read the same way.

The one mapping that is not a plain rename is the icon option for media listings. There is probably no combined member any more, so I express "both sizes" as IconOption_Small | IconOption_Large. That only means what it did before if the enum's values are distinct bits, ideally marked as flags. I need to check this in the library before relying on it; otherwise the OR could silently produce a third, unrelated value.

I also need to confirm that FileType_All really means files and folders, not just every file kind. The folder listing must keep returning subfolders, or navigation breaks.

In the switches, the file icon switch has a MediaType_WebPage case and a default branch; both keep their paths. The system-folder switch still has no web page case and falls to its default. getMediaTypeWithSystemFolder keeps MediaType_All as its starting value, so unknown folders still list every media type. The recursion test on systemFolderId keeps the same -10000 threshold, and only the flag names change.

Alongside this, I drop System.Windows.Shapes and Microsoft.Phone.Controls from this file, since nothing here uses them. The same cleanup goes through the other Jalteto files that pull in unused Ink, Animation, Resources, Shell and TombstoneHelper namespaces. Any other call sites that still use short enum names will break the same way and need the same mapping, so I'll search the project for them.

A test should pin down the media-type behaviour through the file system helper, since that is what drives the icon choices here. Photo.JPG should come out as MediaType_Image and song.mp3 as MediaType_Music. a.b.pdf should be MediaType_Document, which also shows that only the last extension counts. index.html, a name with no extension, and an unknown extension should all be MediaType_Other. The index.html case reflects that web pages are numbered above documents in the extension table. The helper loads its table in the background, so the test should wait a bounded time for it before asserting. Signature generation is worth covering alongside it, comparing against an HMAC-SHA1 computed directly.